Two problems in the fingerprint enrollment control. Starting an enrollment with no finger selected in the fingerprints combo should not go ahead; the user should see the usual "no blank field" error on that combo instead. Separately, the captured fingerprint image is set from whatever thread raises the capture event, so it should be updated safely on the UI thread.

The enroll handler builds a FingerprintEnroller2 from m_cmbFingerprints.SelectedKey, which it passes through int.Parse. When SelectedIndex is -1 nothing is selected, so that parse probably fails or gets a meaningless key. I'll check SelectedIndex == -1 first, call m_cmbFingerprints.SetError with Idioma.GeneralTexts.NoBlankField, and return before the enroller is built or its event is subscribed. That also keeps the BiokeySuccesful text from appearing. I'm only guarding the fingerprint combo. Whether m_cmbBiokey needs the same check still needs a look.

In OnFingerprintCaptured, the EnrollIndex text update already goes through this.Invoke, but m_picFingerprint.Image = picture runs on the event's thread. I'll wrap it in this.Invoke as well, to match the existing pattern rather than adding InvokeRequired branching. Tests should cover two things: enrolling with no selection sets the error and creates no enroller, and a capture raised from a background thread updates the picture box without a cross-thread exception.